Many source files across the solution carry `using` directives for namespaces they no longer reference, such as `LanveRel.IntelliAppServices.KnowledgeBase` and `Prism.Runtime.Base.Core`. This clutters headers, hides real dependencies between assemblies, and produces IDE warnings. The wanted outcome is files that import only the namespaces they use, with behaviour unchanged.

In this file the import block pulls in `LanveRel.IntelliAppServices.KnowledgeBase`, `Prism.Runtime.Base.Core`, `LanveRel.IntelliAppServices.XLinkRepositories` and `Prism.Runtime.Base.Interfaces`. Nothing in the body seems to resolve a type through them, so they are probably dead. They make the file look as if it depends on those assemblies, and they add to the analyzer noise. Related files have the same leftovers, so I'm cleaning them all in one sweep and not one file at a time. The `Environment` alias and the other imports stay as they are.

The risk is extension methods and types that resolve only through one of these namespaces. An import can look unused in the editor and still be needed for an extension call, or to break a tie in name resolution. The check is a clean build of the whole solution. No new behaviour needs a test, but the existing tests should still pass unchanged.